The asynchronous calls on the ObneLin web service client never tell callers that they have finished. The affected operations include discount group product delete, the extra-buy relation and category operations, setting variant fields and getting variants. Each completion callback checks and raises a member with a short, unclear name (`ei`, `ej` … `et`) rather than the public `…Completed` events that users subscribe to. Code written against events such as `Product_GetVariantsCompleted` gets no result, error or cancellation back, so the async API cannot be used. Each callback should raise the event that belongs to its operation.

Each private `On…OperationCompleted` method in this part of the client follows the same pattern. It takes the `arg` object handed back by `InvokeAsync` and tests a member of `this` against null. If that member is not null, it casts `arg` to `InvokeCompletedEventArgs` and invokes the member with a freshly built operation-specific event args object. The twelve methods here test and invoke `ei`, `ej`, `ek`, `el`, `em`, `en`, `eo`, `ep`, `eq`, `er`, `es` and `et`, one per operation, running in alphabetical sequence.

It is unclear what those short names are meant to be. They are not the `…Completed` event names that match the `…CompletedEventArgs` types each method constructs. So either they do not resolve and the class fails to compile, or they resolve to something no caller attaches to, and the completion never reaches a subscriber. I still need to check which is the case, probably by looking for the event declarations in the rest of the partial class. In either case the intent is clear from the args type in each method. `OnProduct_GetVariantsOperationCompleted` builds `Product_GetVariantsCompletedEventArgs`, so it must raise `Product_GetVariantsCompleted`, and the same holds for every other method.

The fix I want is the narrowest one. In each method I replace the odd name with the matching event name, both in the null test and in the invocation. The cast, the args construction and the four values passed through (`Results`, `Error`, `Cancelled`, `UserState`) stay exactly as they are. One alternative is to rename or alias the short members so the old references keep working. That would keep a second, confusing name for every event, and it still needs the declarations reconciled somewhere. Another is to rewrite the callbacks in a different style, but that would make this file differ from the other partial files of the same client. Those files use the same `if (this.X != null) { … this.X(this, …) }` shape. Matching that shape keeps the whole client uniform.

The pairing needs care, because the methods all look alike and it is easy to wire a callback to a neighbouring operation. For example, `OnProduct_GetAllExtraBuyCategoryOperationCompleted` and `OnProduct_GetExtraBuyCategoryOperationCompleted` sit next to each other and differ by one word. The Create, Update and Delete variants of the relation and category operations are just as close. I take the event name from the args type in each method rather than from its position in the file.

The same short-name pattern appears in the other partial files of this client, for the Page, PageText and Order operations, and those need the identical treatment. Where an operation's completion callback is missing altogether, as with `Product_UpdateDeliveryCountry`, it has to be supplied so that the `…OperationCompleted` delegate passed to `InvokeAsync` has something to point at. I also need to confirm that each `…Completed` event is actually declared with the matching handler delegate type. If one is missing, the build will say so.

A test should subscribe to each affected `…Completed` event and call the corresponding `…Async` method with a distinctive `userState`. Because the network cannot be relied on, it is probably easiest to invoke the completion path with a prepared `InvokeCompletedEventArgs`. The test should assert that the right handler fires exactly once, that the sender is the client, and that the error, cancellation flag and user state come through unchanged. It should also check that with no subscriber attached the callback returns quietly without throwing, and that firing one operation's completion does not raise a neighbouring operation's event.